Two input problems in the house view. Pressing Escape while dragging something should only cancel the drag, but today it also runs the general Back action, so one press does two things. Tapping a full jar should collect its coins, but collection only fires for cook fixtures, so workers' full jars cannot be collected with a tap. Both break expected play.

In the per-frame input handling, Escape calls Back() whenever it was pressed this frame and the HUD's MenuChangedFrame differs from Time.frameCount. That frame check already keeps one press from both changing a menu and running Back, but nothing guards the drag case. The drag logic is meant to treat Escape as cancel, so the same press also falls through to Back and backs out of the mode or window. The fix follows the existing pattern: I'll add a !dragging condition to that same check and update the comment so it says Drag owns the press while a drag is active. Making Drag consume the key would mean a larger change to input order for the same result.

In the tap handler, the jar branch tests R.Item(fixture.def)?.profession == Profession.Cook together with fixture.jar >= 1. Jars probably belong to worker fixtures. Cook fixtures are kitchens that open the hand-cooking window, so I'll test for Profession.Worker instead. The station selection just above that branch stays the same. Tests should check that Escape during a drag cancels it while the window and mode stay put, and that tapping a worker fixture with a full jar credits the coins.